Under Mono, the ORMTest form tests hang. The form's button handlers make blocking service calls, and those calls never complete because no message loop runs in the test. The tests should finish on Mono with the same results as on Windows.

The Form() helper constructs ORMTest directly. Constructing a Windows Forms control installs a WindowsFormsSynchronizationContext on the current thread by default. Click then invokes a handler through reflection on that same thread, and the handler blocks on a service call. Mono's service client probably posts its completion callbacks to the captured synchronization context. With no message pump running, the callbacks are never processed, so the blocked call waits forever.

The simplest fix is to set WindowsFormsSynchronizationContext.AutoInstall to false before the form is created, so no context gets installed and the callbacks run on the thread pool. I prefer this to running a message loop or moving each click onto a separate thread, because it touches only the helper. One caveat: AutoInstall is a static setting, so it affects every form created afterwards in the process, which is acceptable in a test run. It also only matters if nothing earlier has already installed a context on the thread, and that still needs a look. Tests should show that each Click on the form returns and asserts normally under Mono.